The in-memory registry fake misbehaves in two ways. Writing a value that already exists under a path throws instead of overwriting it, as the real registry does. Listing subkeys also matches paths that merely contain the requested path in the middle, and it repeats a subkey name once for every nested path beneath it. Tests that build on this fake need both to match real registry behaviour.

In the value setters, once a path exists the code calls Add on that path's inner dictionary. With the same key twice, such as Level under Software\HP\Tools\Trace, Add throws on the duplicate key. Assigning through the indexer overwrites instead, which is what a registry write means. In GetSubKeyNames each hive loop uses keypath.IndexOf(path + "\\") and accepts any position other than -1. So asking for HP\Tools also matches Software\HP\Tools\Debug, though that is not a child of HP\Tools. I want to require position == 0 so only true prefixes count. I considered StartsWith, but keeping IndexOf leaves the change smaller and the same in all five hive blocks. The same loop adds GetSubKeyString(keypath, path) for every deeper path. Once both Tools\Debug and Tools\Trace exist, Tools would show up twice, so I skip names already in subKeys.

The test should write Trace\Level twice and read back the second value, "4". It should keep the exact list Tools, Fonts for Software\HP, which now guards against duplicates. It should also assert that HP\Tools under LocalMachine returns an empty list. The setter blocks for the other hives need the same indexer fix and probably still need a look.